The template code calls the root's name validation with a named argument, `noCurrTemplateCall`. That ties the call to one parameter name in the new dialing configuration root. The template should still build against that root, and name checking should work as before when a template is created or renamed.

Today the template calls `ValidateName` on its root in two places. One is in the creation path, right after `a_root.Add(ret)`; if validation throws there, the catch removes the half-created entry. The other is in the name setter, before `AutoSet(value)`, so a duplicate or invalid name throws and the old name stays. Both pass `noCurrTemplateCall: true` by name. The validation now lives in a new root type, and its parameter is probably named differently or declared differently. If so, the named argument no longer binds and the file does not compile.

I could rename the parameter in the root to match. But passing `true` by position keeps this file independent of that name, and the meaning stays the same as long as the boolean is still the third parameter. I still need to confirm that position in the new `ValidateName`. A test should check that adding a template with a duplicate name throws and leaves nothing in the root. It should also check that renaming to a taken name throws and keeps the old name.